Two problems on the control panel (Пульт). First, when one configured hotkey control has no tag or its tag matches no control on screen, the key handlers give up entirely. Hotkeys listed after it never fire, and the editing keys handled later in the same handler stop working for that press. One stale entry should not disable everything else. Second, when a tab is deleted automatically by name, the control cleanup and the undo record apply to whichever tab was selected before, not the one being deleted. Deletion must clean up and record the tab that is actually removed.

In PreviewKeyDown, each configured control is looked up with Найденный_контрол_по_тэгу, but only when it has a Тэг. If the lookup yields null, the handler returns. That ends the loop early, so every later hotkey is ignored, and so is the editing-key handling further down. The key-up handler does the same, and its comment says the two handlers must stay consistent so every synthetic press gets a release. The fix is to skip the bad entry with continue in both handlers. Changing only one would leave presses without matching releases. The comments on both need updating too, since they describe the early exit. A test should configure an untagged or unresolvable control ahead of a valid one. The valid hotkey should fire on down and on up, and an editing key should still work.

In tab deletion, Удаление_контролов_на_вкладке and _undoRedoService.RegisterDeleteTab both work from Вкладки_пульта.SelectedItem. They run before the block that, when deleteTabItem is not null, selects the tab by name. So on automatic deletion, controls are removed from the wrong tab, and undo records the wrong TabItem and index. Both calls should move after the reselection.

The later code takes _selectTab.Number and removes _selectTab from _tabs. The existing comment says reselection changes only the TabItem and not _selectTab, which would leave that part wrong too. I believe the reselection raises SelectionChanged and that the handler updates _selectTab, but I still need to confirm that handler before relying on it. Then I will correct the comment. If it does not, _selectTab has to be synced explicitly.

The early return when control deletion fails stays in place. It now happens after the selection has moved to the target tab, so a cancelled automatic deletion leaves that tab selected. I think that is acceptable. Undo registration still happens only when callUndoRedo is false. A test should delete a non-selected tab by name and check that its controls are gone, that the undo entry names that tab and index, and that _tabs loses the right item.